The business job tests also check that fixing a broken merger reaches the open association's database. A services-level theory already checks the same thing for other database jobs. So the Fix Broken Merger fix is tested in the wrong place and apart from its peers. That database check should sit with the other database-job checks, and the business tests should cover only pick lists, zipped transmittal files and refused saves.

Right now the business job tests include a fact that builds the container with NoServerConfiguration and retrieves IFixBrokenMergerService. It then expects ExecuteFixBrokenMerger(12, 34) to throw some DbException, because the configured server at 127.0.0.1 on a closed port refuses the connection. The services test file already has a theory, The_job_goes_to_the_database_of_the_open_association, with one InlineData row per job, and it includes "Fix Broken Merger: record counts". The fix belongs there as a new "Fix Broken Merger: fix" case that runs the same call with the same arguments, so both merger jobs are checked the same way.

Once that fact moves, nothing in the business tests uses DbException, so the System.Data.Common using should go. The class summary also needs rewording, since it still says the tests cover database jobs up to the provider. The sentence about no SQL Server running and the closed port still applies. The theory case should pin the same outcome the old fact did, namely that the call reaches the provider and fails there. It should not pass by failing earlier, for example on lookup or argument handling.